In the RSVP questions popup, picking a radio option or ticking a checkbox does not save the answer. The chosen value never records the pick, so answers are lost when the form is submitted. Answers should be kept. The partial view classes also need to build cleanly.

The radio template in the single-choice question binds RadioButton.IsChecked two-way to "Check". The checkbox template in the other partial file binds to "Check" too. The value objects these templates show probably expose the state as "Selected", not "Check". If so, both bindings fail without any error and the user's pick is never written back. I will point both bindings at "Selected" and leave them TwoWay, because the value object is the only place the answer is stored. I should also update the comment above the radio binding, which still says "Check".

Both partial files put XamlCompilation on the same class. That probably counts as a duplicate attribute on PopupRsvpQuestionsView, so I will drop it from both, as the other views do. The Sharpnado.Tabs using is unused here. A test should check that checking a radio or checkbox sets Selected on its value, and that a preset Selected shows as checked. Every radio uses the same GroupName "radio", which may link separate questions, so that grouping still needs a look.